Several data managers still refer to interface types through partial, relative qualifications that start at `Interface.`, such as `Interface.Helper.Authentication.IBlueControlPrincipal`. These resolve only by accident of the enclosing `blueControlAPI` namespace and are fragile: anything new that is also named `Interface` can make them ambiguous and break the build. In the identification-media manager, the PIN-reset methods should name the principal type plainly, as neighbouring managers already do. Behaviour must stay exactly the same; only how the types are referenced should change.

In the identification-media manager, three members spell out the principal type as `Interface.Helper.Authentication.IBlueControlPrincipal`: `PinResetAsync`, `ChangeEntityBeforeUpdateAsync_DetectAndResetPin` and `CreatePinTransactionsIfNecessaryAsync`. The compiler resolves that name by walking outward from `blueControlAPI.Datamodell.DataManager` until it finds `blueControlAPI.Interface`. The same pattern appears across the data managers. A type or namespace named `Interface` that is closer in scope would probably capture the lookup, and that is the weakness I want removed.

There are two ways to clean this up. Where a type has a single, unambiguous short name, I use it bare, as `VnBefehleLocalManager` already does with `IBlueControlPrincipal`. Where a relative path remains, such as `ResolveService<Interface.Worker.IAenderungenWorker>` or the `ISchliessmedienManager` lookup in `PersonManager`, I anchor it at `blueControlAPI.Interface...`. I considered a `global::` prefix or a namespace alias, but spelling out the root namespace matches how the rest of the code base reads. For this file, bare `IBlueControlPrincipal` is enough. I still need to check that the file imports `blueControlAPI.Interface.Helper.Authentication`, or inherits it through a global using, and add the import if it is missing. I also need to make sure no other `IBlueControlPrincipal` is in scope to cause an ambiguity.

Nothing here changes behaviour. The method bodies, including the PIN reset flag and the transaction creation, stay as they are. The real test is that the solution compiles cleanly. The existing PIN reset and update tests should pass without modification, which confirms that the signatures bind to the same type as before.